The controller files in the web project carry many using directives for namespaces they no longer reference. The clutter hides what each file really depends on and ties controllers to assemblies they don't need. The wanted outcome is import lists that name only what each file actually uses.

This controller imports Dalnoro.Contracts.ServiceContracts, Dalnoro.SharedConcepts.ValidationAttribute, Dalnoro.Web.Beans, Dalnoro.Web.Concrete and Dalnoro.Web.Utilities. As far as I can tell, nothing in the body uses them. The same pattern shows up across many controllers and helper classes. It is probably left over from earlier refactors that moved types around without pruning the imports. I am doing the cleanup as a sweep over all the affected files rather than one file at a time, so the whole layer ends up consistent. I keep the EnumValidationAttribute alias, which still pins the Web.Attributes version. I also keep System.Web.Mvc, AutoMapper, Predicate, Dto, Resources, Models and Properties.

The risk lies in extension methods and attribute types. Those are easy to overlook because the file never names their namespace directly. Before dropping each directive, I need to confirm that no extension method, attribute or ambiguous type name resolves through it. For example, a second validation attribute namespace could collide with or replace the alias. No behaviour should change, so there is nothing new to test. The check is that the solution compiles cleanly and the existing tests still pass.